A fuel supplier stops counting as occupied once its refuel state reaches the ground-disconnected stage, even though fuel transfer is still winding down. Another vehicle can then be assigned to it mid-disconnect. The supplier should stay occupied until it truly leaves service.

Right now `IsOccupied` is true only while `refuelStatus` is strictly greater than `FuelSystem.RefuelState.GndDisconnected`. So while the supplier is in `GndDisconnected` itself, it reads as free. Yet `IsStoppingFuelTransfer` treats that very state as an active stop in progress. Anything that checks `IsOccupied` before assigning a new customer can probably grab a supplier that is still finishing with the previous one. I'm moving the threshold down to `RefuelState.Destroyed`, which I take to be the lowest "gone" value. Then every state above it, including `GndDisconnected`, counts as occupied.

This depends on the enum ordering. `Destroyed` has to sit below `GndDisconnected`, and no idle or available state may lie between them. Otherwise idle suppliers would always read as busy. I'll check the `RefuelState` declaration and likely reorder or add values there. Callers of `IsOccupied` also need a look to confirm a supplier gets released at the right point. A test should pin down three things: a supplier in `GndDisconnected` reports occupied, an idle or `Destroyed` one does not, and `IsStoppingFuelTransfer` still holds in `GndDisconnected`.